When a folder is removed in the SelectSpecificFiles2 window, the cleanup of its selected files is only queued, so any error during the removal skips the surrounding error handling and can surface as an unhandled exception. Removal errors should reach that handling, and the removal should finish before the method continues.

Right now the removal sits in a try block, but the work is handed to Application.Current.Dispatcher.BeginInvoke. That call only queues the lambda and returns at once. The try therefore covers just the queuing. The actual work runs later: RemoveAll on _mainPage._listOfSpecificFilesSelected, removing the folder, and writing the table from what remains. If that work throws, the exception is raised on the dispatcher and never reaches the catch around it. The caller also moves on before the collections have changed. I could add a try/catch inside the lambda or wait on the returned operation. Switching to Dispatcher.Invoke at the same Normal priority is simpler: the work runs synchronously, its exceptions return to the existing catch, and the order within the lambda (files first, then the folder, then the table) stays as it is.

One thing still needs a look. If this code runs on a background thread while the UI thread waits on that thread, Invoke could deadlock. I'll check the callers for that. A test should make the removal throw and confirm the outer catch handles it. It should also confirm that, once the call returns, no entry with FolderId equal to it remains in _listOfSpecificFilesSelected.